The DailyReportView list templates have names that don't match the tabs they fill. Workers use CompanyStaffTemplate, work items use CreateDailyReportItemTemplate, machine operations use CreateEquipmentItemTemplate, and material deliveries use ReportItemTemplate. This makes the code hard to follow. Each template should be named after the list it serves, and unused usings should go.

Right now the DailyReportView constructor wires four list views to templates whose names come from other concepts. listViewWorkers uses CompanyStaffTemplate.LoadDataTemplate, listViewWorkItems uses CreateDailyReportItemTemplate, listViewMachineOperations uses CreateEquipmentItemTemplate, and listViewMaterialDeliveries uses ReportItemTemplate. The layouts are fine. The problem is that a reader can't tell which template belongs to which tab. I'll rename each one after its list: WorkerTemplate.CreateWorkerCell, CreateWorkItemTemplate, CreateMachineOperationTemplate and MaterialDeliveryTemplate. I'll also rename the helpers and locals in those partial files to match, such as AddCell becoming AddLabel and the PascalCase locals going to camelCase. WorkerTemplate can drop its partial modifier, though I still need to check that no other file declares a part of it.

This is a pure rename, so the constructor has to change at the same time as the partial files or the build breaks. The Newtonsoft.Json, System.Text and Xamarin.Essentials usings here probably have no remaining users, but the compiler will tell me if something still needs them. A test only needs to confirm that each list still gets a template and renders its rows.